Buttons that users add to a User Tools window are lost when the designer closes. After a restart, the window comes back empty. Customizations made in these windows should survive between sessions, just as hotkeys, radial menus and preferences already do.

Today the form builds its viewport layout manager and then goes straight to the graphic window's post-construction step. Nothing puts a user tool window into each User Tools dock panel. The settings loader already calls ApplyUserButtonToolSettings on each entry of userToolWindowControls, by index. So when that list is empty or out of step with the panels, saved buttons have nowhere to go. SaveSettings also never writes these windows out. I'll create one UserToolWindowControl per panel in userToolWindowDockPanels. Each is filled into the panel's ControlContainer, told its dockPanel, and appended in panel order, so that index i stays the same on save and on load. This has to happen before DoStuffAfterConstruction, which probably triggers the settings load.

The control needs a constructor that takes the form. It wires up the graphic window and a right-click MouseDown handler for the customization menu. On save, the form writes each window's rows tagged by window index, and only when ButtonSettingChanged is set. The test should add a button through the context menu, close, restart with user settings kept, and assert that window 0 has exactly one group holding one button.